The shared effect helpers behind the third wand have opaque numbered names (W18, W18Fx, W18Burst, W18Local, W18ScreenFlash, and W16Draw in the hero code). A reader of the Krillin, Frieza or Kurapika effects cannot tell from a call like `W18.Part` or `W18Burst.At` what the helper belongs to or does. We want these helpers to carry names that say what they are, and every use across the mod updated to match. In-game behaviour must not change: the same visuals, timings, bursts and screen flash.

Right now the Krillin effects (disc, ki bullet, flare, afterimage) all derive from the abstract W18Fx base. They build their geometry with W18.Part, look up creatures with W18.Npc, and call W18Burst.At for their landing pops. The local player comes from W18Local.LocalPawn, and the full-screen veil is W18ScreenFlash, which keeps a single static `current` instance. The Frieza saucer, telekinesis wrap and escape pod use the same base and helpers, and the static Fx calls use W18Shot, W18.Solid, W18ScreenFlash and W18Local. The hero code does the same with W16Draw.Burst.

The problem is only naming. "W18" and "W16" are bare numbers that say nothing about the kit they label, so every call site reads as noise. These helpers are shared by several characters, so the name should describe the kit and not a number. I'm renaming the family to FriezaKit, FriezaKitFx, FriezaKitBurst, FriezaKitShot, FriezaKitLocal and FriezaKitScreenFlash, and W16Draw to HeroDraw.

I could instead add `using` aliases in each file, or keep the old types as thin forwarders, and only touch the sites I'm editing. Aliases are per file in C#, so every consumer would carry a line that hides the real name, and forwarders leave two names for one thing. A straight rename is mechanical, so I'll do it everywhere in one go and let the compiler find any site I miss.

The spots that need care are the self-references. FriezaKitScreenFlash declares its static `current` field with its own type and calls AddComponent with its own type as the generic argument. FriezaKitBurst.At does the same when it spawns. Both must follow the rename or they fail to compile. I'll leave the GameObject name string "MOD_W18Burst" alone. It is a runtime label, and changing it only changes what shows in the hierarchy. Whether anything looks objects up by that name still needs a quick search before I decide it is purely cosmetic. Since these MonoBehaviours are only attached at runtime through AddComponent, renaming the classes probably breaks no serialized scene or prefab references, but I'll confirm nothing else references them by type name.

The logic inside the effects must stay exactly as it is. The disc bursts only if `t >= travel * 0.9f`. The bullet bursts only past `delay + Fall * 0.8f`. The afterimage falls back to a burst only when Fx.GamePoof returns false. The flare flashes the local pawn only when it isn't the caster, isn't dead, and is within `radius * radius` squared distance of the eye. Beyond the class bases, the files that need updating are the base file that defines the kit, the Frieza effects file, and the Fx static class, which also holds the W16Draw use. A search for "W18" and "W16" across the project should leave only the one string literal.

To check the change, first make sure the project builds with no remaining references to the old identifiers. Then, in game, fire Krillin's disc, bullets, flare and afterimage, Frieza's saucer, telekinesis and pod, Kurapika's chains, and Kirishima's guard burst. Each should look and time exactly as before. The flare should still flash a nearby non-casting living player, and only one veil should exist at a time.